The wrappers in MipMaptronHelper, and similar wrappers across the project, pass their exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The runtime invoke binding they build against now takes that argument as `out`, so the calls no longer compile. The wrappers should build against the current binding and behave as before: the native call runs, any native exception is raised as a managed one, and the result is read.

MergeJSONData and GetBiggestTexture each start with a local `exc` set to default(IntPtr). They marshal their arguments into a stackalloc pointer array and call il2cpp_runtime_invoke with IntPtr.Zero as the instance, because both are static. They then hand `exc` to Il2CppException.RaiseExceptionIfNecessary before reading the result. The call passes `exc` by `ref`. The binding's last parameter is now an `out` parameter, so the modifier no longer matches and the build fails at every such call site. The fix is to pass `out exc` in both methods. I keep the `default(IntPtr)` initialisation. It is redundant with `out`, but leaving it avoids touching more than the call, and the native side writes the slot anyway.

I do not add a `ref` overload or any shim. Every wrapper is written the same way, so the right move is to switch each call site to `out`: GameObjectExtensions, SaveHelper, ChunkContents, IOResult, InBuildPrevisVisibilityController, InviteMetadata and the rest. Other files probably still need a search for any remaining `ref` calls. The unboxing in GetBiggestTexture stays as it is, including the missing zero check. A test should check that both methods compile and still return merged data or the largest texture size. It should also check that a native exception still reaches the caller as a managed throw.